The UI code no longer builds against the regenerated gemini_uwp_bridge projection. The bridge's enums now use camel-case member names for several types, such as motion transform types, edit modes and layer types, and some analytics and notification names have changed. Our UI files still refer to the old PascalCase or prefixed names, so every such reference fails to resolve. Every reference needs to match the bridge's current names so the app compiles again. Behaviour must stay exactly as it is: the same dialog choices select the same transform modes, and the same guards and toasts fire.

This file picks a motion transform mode from the choice made in the custom dialog. In one prompt, choice 1 maps to the multi-frame single-pixel transform selection. In another, choice 1 maps to that same mode and choice 2 to moving paths and frames together. In a third, choice 1 maps to moving paths and frames together. Further down, the analytics view model is built with the motion-transform-layer arrangements subcategory. The actions popup is suppressed when the text bridge reports the overlay edit mode. The "can't edit" toast fires for fill-path layers, and for paint-process layers when neither touch modifier is held. All of these read enum members by name, and those names now differ from what the bridge exposes.

The bridge enum file now lists MotionTransformType members in camel case, including movingMultipleFramesWithSinglePixelransformSelection and movingPathsAndFramesTogether. LayerType now includes fillPath and paintProcess. The other UI files also compare EditMode against lower-camel members like textCreation. So I rename to the projection's spellings: the two motion transform values, EditMode.overlay, LayerType.fillPath and LayerType.paintProcess, and AnalyticsSubcategoryType.ArrangementsMotionTransformLayer without the underscore. The odd "Pixelransform" spelling is what the bridge member is called, so I keep it as is rather than correcting it. Correcting it here would just break the build again.

I could add aliases on the C# side or wrap the enums in a mapping layer to keep the old names. But the projection is the source of truth, and other files are already being moved to the same names. A wrapper would only add a second naming scheme to keep in sync. A straight rename keeps every condition and branch the same. The `transformSelection` indices, the overlay check, and the shift/alt modifier logic in the toast condition all stay untouched. I still need to confirm that ArrangementsMotionTransformLayer and EditMode.overlay exist in the regenerated enums, since those definitions aren't in the part of the bridge file I've checked.

Other UI files need the same treatment. The text-mode and toolbar code use ToolType, BridgeCanvasNotifications and more MotionTransformType members, and any remaining old-style reference will surface as a compile error. Compilation is the main check. Beyond that, a test should confirm that each dialog index still selects the intended MotionTransformType. It should also check that the toast appears for fill-path layers, and for paint-process layers only when no modifier is held. Finally, it should check that the actions popup stays hidden in overlay edit mode.